The label lookup in LabelFileName.FindLabel builds its measuring line context from a type named zyhZ, an opaque name that says nothing about its role. Related types such as OZTableCellInfo, OZInputRadioButton, OZRadioGroup and OZDataBand are getting meaningful names across the codebase, and this class should be renamed the same way. Readers should be able to tell that FindLabel uses a canvas-based drawing context for text measurement, while behaviour stays unchanged.

FindLabel constructs a drawing context with a null Canvas and the page's xmjbQ settings (xQWbQ, X5kbq(), xxWbQ, Xxkbq()). It then walks the page's components from X5Zq() to find a label by name. The context only serves to measure text, but its type name zyhZ hides that. The type is being renamed to OZCanvasDC project-wide. This file has to follow, or it stops compiling. The other callers that build the same pseudo DC also switch over. These include readCells, the caption measuring in zmpZ, writeHwpml and makeHtml.

I keep the constructor arguments exactly as they are and change only the type name at the declaration and the new expression. I considered adding a type alias so the old name would still work. I rejected it because that keeps the unclear name around. It is a pure rename, so a test only needs to confirm that FindLabel still returns the same label for a given page and name.